Several helper methods in this utility class use cryptic or misleading local and parameter names: a hex-pair string called hs, a CultureInfo called cal (as if it were a calendar), a formatted date result called pd, an ordered answer list called ou, and a parameter misspelled filerOperator in GetDefaultOperator. These make the code harder to read and review, and the typo leaks into tooling such as IntelliSense and named-argument calls. Give these variables and the parameter clear, correctly spelled names, with behaviour left exactly as it is.

Reading through this class, I keep tripping over short or wrong names. In the hex-decoding loop, each two-character chunk of _HexValue goes into hs before Convert.ToUInt32(hs, 16). In the date parsing helper, a CultureInfo built from uiCultureName is called cal, which suggests a Calendar and is easy to misread when passed to DateTime.TryParse. GetStringDateTime stores its result in pd, and the preset-building code sorts l by Description into ou before assigning it to StandardAnswers. Worst is GetDefaultOperator, whose parameter is spelled filerOperator; it shows up in signatures and tooltips.

The fix is a pure rename: hexPair, uiCulture, formatted, orderedAnswers and filterOperator. Each describes what the value is. I'm not restructuring any logic around them. For example, GetStringDateTime still swallows exceptions in an empty catch and returns null on failure, and the ordering in the preset path stays a plain OrderBy on Description. Widening the scope would turn a readability change into a behavioural one and make review harder.

The one rename with reach beyond its method is the parameter of GetDefaultOperator, since it is public static. Positional callers are unaffected, but any caller using a named argument like filerOperator: would break at compile time, so I need to search the project for that usage and update it. It is probably positional everywhere, but I should confirm. The locals are scoped to their methods, so I only need each new name to avoid clashing with something else in the same scope. In the preset code there is already an answer variable, and orderedAnswers is distinct from it. In the date helper, dt and uiCultureName are nearby, and uiCulture doesn't collide.

No new tests are strictly needed because semantics don't change, but existing coverage should still pass: hex decoding of printable characters in the 32 to 126 range, DateTime.TryParse with the culture, GetStringDateTime returning null for empty or unparseable input, and GetDefaultOperator returning the same format strings, such as " {0} = {1} " for Equal.